The dividend step of the new-company guide (the "uttagen utdelning" page) works with its row key under the name "UniktID", while the rest of the guide and the dividend table itself probably use "UniqueID". As a result, opening the page, selecting, storing, sorting or deleting dividend rows can fail at runtime because the column cannot be found. The page should read and write the same key column the table defines, so dividend rows can be loaded, edited, added and removed without errors, and its comments should use the same name.

Every operation on this page identifies a row by an integer key column. PageUttagenUtdelning_Loaded scans for the highest key and starts editing there. InitListViewUttagenUtdelning fills an empty table with one zero-amount row per income year and gives each row a fresh key. CreateNewUniqueIDUttagenUtdelning returns one past the highest key. The recreate and store paths and DeleteSelectedUttagenUtdelning match rows by comparing that key with CurrentUniqueIDUttagenUtdelning, while the selection handler and the first loop in DeleteSelectedUttagenUtdelning compare it with the selected row's key. Right now each of these reads or writes the column by the string "UniktID".

That string is probably the cause of the trouble. The field on this page is already called CurrentUniqueIDUttagenUtdelning, and the English name is almost certainly what the table's schema declares. Before I rely on that, I need to look at where MyMainDataTableUttagenUtdelning gets its columns. If they differ, indexing a DataRow by a column name the table does not have throws, so the page breaks as soon as it loads or as soon as the first default row is created. Since no other code file changes, the fix belongs here. I align the indexer strings with the schema rather than renaming the schema column to "UniktID". Renaming the schema would ripple into anything else that reads the table, and it would leave this page as the one place out of line with the English naming used around it.

The fix is a plain, mechanical replacement of the column name in every indexer on this page: the max scan in the Loaded handler, the assignment in the default-row loop, both reads in CreateNewUniqueIDUttagenUtdelning, the selection match, the two lookups by CurrentUniqueIDUttagenUtdelning, and the two comparisons in the delete routine. I also update the XML doc comments and the inline comment about -1, so the docs name the real column. I will not introduce a shared constant for the name. That would be a broader refactor than this needs, and the other pages probably use literals too. I do have to search for any remaining "UniktID" in this page, for example in the body of CreateNewRowUttagenUtdelning or in the XAML bindings of the list view, and bring those in line as well.

Behaviour should otherwise stay the same. The -1 sentinel still matches no row, so clearing the editor still leads to a new row on the next store. Deleting the row being edited still clears the editor when the key is no longer found. Sorting still goes through the default collection view, so key lookups are unaffected. The default-row loop assigns the key as a string, which relies on the DataTable converting it to the column's type. That conversion is unchanged, but it only works once the name resolves.

One edge case worries me more. If dividend data is ever persisted, for example written to XML or a saved guide file, older saves might carry the old column name. Whether such files exist, and whether the loader maps names, still needs a look. If they do exist, a compatibility step is needed so existing user data still loads.

A test should build the table as the real initializer does and check several things. The Loaded handler picks the maximum key. CreateNewUniqueIDUttagenUtdelning returns 0 for an empty table and max+1 otherwise. The default rows get distinct sequential keys. Deleting the currently edited row clears the editor, so the next store appends a new row instead of writing into another one.